The generic Singleton base class reports that no instance exists even after one has been created, and quitting the application does not clear the instance that callers actually use. The null check and the quit cleanup should reflect the real singleton instance.

Singleton<T> declares two static fields, _instance and instance. The property whose getter returns true when _instance is null reads _instance, and OnApplicationQuit clears _instance. The instance accessor is probably built around instance instead. If nothing ever assigns _instance, which I still need to confirm across the file, that check always returns true. The quit handler also resets _instance rather than instance, so instance keeps its stale reference.

I could keep both fields and write to each in every place. Having two fields for one concept is the cause of the bug, though, so I'll delete _instance and point the null check and OnApplicationQuit at instance. I'll search the project for any remaining uses of _instance, including in subclasses, before removing it. The applicationIsQuitting flag stays as it is. A test should create a singleton and check that the property reports false. It should then call OnApplicationQuit and check that the property reports true again.